The growth test fixtures need to keep working now that item_model rows carry a kind_param value, which the new universal-fragment reward test depends on. The "Red Coat" item row has no kind_param, so that fixture probably no longer matches how items are read. Give it a plausible value so growth and fragment tests run together on the same database.

Today GrowthRows seeds item_model 8111 ("Red Coat") with only an id and a name. The wing row uses it as its compose item, and fashion 8101 points to it through item_model_id. The new entries test inserts a fragment into item_model with kind, is_tanchuang and a kind_param string like "potion|2#ore|5". JoinRows.Row probably builds or extends the table from the columns it is given. It is also possible that the item loader now reads kind_param. Either way, a row without that column probably ends up null or inconsistent once the fixtures share one connection. The same pattern shows in the other fixtures, which now give model_open rows an explicit empty tip_desc_i18n.

I am giving 8111 a kind_param of "8111", its own id as a string. That matches the text type of the column and gives any code that parses the field a well-formed number. I am leaving the "Blue Blade" row as it is. I am not changing the loader to tolerate a missing column, because keeping fixture rows complete is the lighter fix. I still need to check whether other item_model rows in other fixtures need the same treatment. The existing growth tests around the wing and fashion should still pass, and the fragment test should still show the two choices from its own kind_param.